Incoming shares reach the desktop client by two routes: a share notification and the shares carried in a publisher update. When both arrive close together, the second call to start the shared-items background worker throws because that worker is still busy, and that batch of shares is lost. A failure inside the worker also breaks the completion handler, and a share from a sender missing from the friends list crashes notification building. Every batch should be processed and notified, and bad input should be logged rather than crash.

Right now both notifyService_ItemsShared and the publisher-update handler call bwSharedItems.RunWorkerAsync directly. A BackgroundWorker refuses to start while IsBusy is true, so whichever batch comes second raises an exception instead of running. Nothing serializes these two entry points, so an overlap can happen.

I'll route both callers through one helper. It takes a lock and starts bwSharedItems if the worker is idle. If it is busy, the helper creates a fresh BackgroundWorker with the same DoWork and RunWorkerCompleted handlers and starts that one. I considered queuing the batch until the current run finishes, but that needs extra state and a hand-off inside the completion handler. A throwaway worker is simpler, and the handlers already work on whatever list they are given. I lock on bwSharedItems itself because the field never changes. The publisher-update caller has to switch to the helper too, or it can still collide.

The completion handler currently casts e.Result without checking. If DoWork threw, reading Result raises again, so I'll check e.Error first, log it with Log4.Error and return. In the notification loop, GetFriendById can return null for a sender who is not, or is no longer, in tpFriends. Dereferencing FriendlyName then crashes, so that item is skipped. A test should start two batches back to back and confirm both reach AddIncomingShareItems. It should also confirm that a throwing DoWork is logged and not rethrown, and that a share from an unknown sender produces no notifier and no exception.